GetSamePayWayOrg builds its SQL in a local named after its type (stringBuilder), which says nothing about what it holds. The profit and cost report methods are being tidied the same way. I want the query text named for what it is, consistently across these classes, so the SQL-building code reads clearly. Query results must not change.

GetSamePayWayOrg builds a query in a StringBuilder. It selects he.FItemOrgId from T_MOB_HQReceiptAccount joined to T_MOB_HQReceiptAccountEntry on FID. It keeps rows where FSETTLETYPEID equals the given settleTypeId, FDocumentStatus is 'C' and FForbidStatus is 'A'. It then runs the query through DBUtils.ExecuteDynamicObject with a null IDataEntityType. The only problem is readability. The local is called stringBuilder, so a reader has to scan the appends to learn that it holds SQL. GetCostRptInfo and GetProfitRptInfo use the same name, and I'm renaming it to sql there too, so all three should match.

I'm keeping this a pure rename. I could also collapse the appends into one literal, or rework how settleTypeId is put into the WHERE clause. Either would alter the emitted text or behaviour, though, and mixing that into a naming cleanup makes both harder to review. Every appended string, the string.Format call and the execute call stay exactly as they are. Only the identifier changes.

The one thing to check is that sql doesn't shadow a field or clash with another name in the class. The method's only parameters are ctx and settleTypeId, but the enclosing class still needs a look. A test should confirm that the SQL text generated for a given settleTypeId is byte-for-byte the same as before, and that the returned rows are unchanged.